The IClsDataDefinition interface has been reshaped. Its members are now GetMetaProperties, TableOrViewName and DataFields. Description and VisibleToUser are no longer interface members. Table definitions such as CiscoDataChange still bind to the old member names, so they no longer satisfy the contract and the project will not build. Every schema class needs to implement the revised interface again, with each table keeping its current name, fields and values.

Today CiscoDataChange maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also declares Description and VisibleToUser as interface implementations. GetMetaProperties is a plain public function with no Implements clause. Under the new interface shape these bindings point at members that no longer exist, and GetMetaProperties is now a required member that nothing implements. That breaks compilation.

I could rename the class properties to TableOrViewName and DataFields. I am keeping the existing property names and only retargeting the Implements clauses. Callers that use TableName or DBFields directly on the concrete class probably exist, and this way they keep working. GetMetaProperties gains an Implements clause and its body stays the same. Description and VisibleToUser stay as ordinary public read-only properties returning the same text and True, so any direct users still compile. The same edit is needed in every schema class: the CALTETIX Zone and Address tables, the switch cache table, and the system metadata tables. I still need to sweep the rest of the project for leftovers, and for code that reads Description or VisibleToUser through the interface. A test should resolve each definition through IClsDataDefinition and check that TableOrViewName returns TblName, DataFields returns the cached collection, and GetMetaProperties matches each class's current properties.